The battle event table in LuaBattleEvent names its handler type through a file-local alias, BattleEventHandler, which points at Battle.LuaBattleEventHandler. This hides the real type and can be confused with other handler types in the battle code. The table and its indexer should name LuaBattleEventHandler directly.

Right now LuaBattleEvent declares a file-scoped using alias inside the Fenratro.Battle namespace that maps BattleEventHandler to Battle.LuaBattleEventHandler. The private eventTable, an EnumArray keyed by BattleEventToggleTime, holds lists of that alias. The indexer returns the same list type and creates the list lazily when its slot is null. The alias adds nothing. It also hides the fact that these are Lua handlers, and its relative Battle qualifier, used from inside Fenratro.Battle, is hard to read. I am removing it and writing LuaBattleEventHandler in the field, the indexer's return type and the lazy allocation.

This is a pure rename of the type as written. The indexer signature still resolves to the same List type, so callers compile unchanged and the lazy-init behaviour stays the same. Another file in this batch also drops an unused using, so this fits a wider tidy-up. Any test only needs to confirm that indexing a fresh BattleEventToggleTime returns an empty list, and that the same instance comes back on repeat access.